Tieback capacities are computed inconsistently. Different places read different fields from the steel code record (the single-letter `e`, `Fb`, `FY`, `Rtb`) for the same quantity when setting AllSTR and computing Fmax and Fall. The same tieback can therefore get different allowable and maximum forces depending on which screen or routine touched it last. Every path should use the one strength value meant for this calculation, so results agree everywhere.

Here, when a slot is initialised, AllSTR comes from the allowable steel code record's `e` field. Fmax is TiebackFmax applied to the ultimate code record's `e`. Fall is then derived from AllSTR. Other routines that fill the same fields read `Fb`, `FY`/`FY_Ex` or `Rtb` instead. The FRM_Tiebacks handlers also use `e`. The root problem is that each caller picks its own field for the same strength input. It is unclear what `e` even denotes, and it is probably not the intended quantity. I am standardising every caller on the record's `Yield` member. That way the capacity input has one unambiguous meaning. It is better than choosing one of the existing fields and leaving the others, because it removes the naming confusion that lets the fields drift.

In this routine I keep the ordering intact: AllSTR is assigned before Fall reads it, and the rounding via BinaryResources.GetInt(3) is unchanged. The SoilCodeDefaults path also has an override when YieldStrength exceeds E_ton_sq. I map that branch to `Ultimate` rather than flattening it, so the special case survives. MOD_Tiebacks, SummaryTableBuilder and the form handlers need the same switch. A test should check that one tieback gets identical Fmax and Fall from each entry point.